The test helper that gives a user a signing amount range assumes the range it creates is the first one in frmMontos. Ranges left in the Montos table by earlier tests or runs break that assumption, so tests pass or fail depending on leftover data. The created range should be the only one.

RangoDelUsuario opens the menu and, through frmUsuarios, opens the given user. Its comment says the user signs the first amount range, saved in frmMontos from inicio to fin. That only holds if Montos is empty when the helper runs. If another test or a previous run left rows there, "the first range" may be a stale one. The user would then end up tied to the wrong range, and later assertions on amounts would fail or pass by accident.

The simplest fix is to clear the Montos table with Entorno.Ejecutar right after opening the menu, before any form work. The alternative is to pick the range by its bounds in the form, which is more work and more fragile. I'll update the comment to say this is the only range.

Clearing the table could break tests that expect several ranges. Foreign keys from other tables to Montos could also make the delete fail. Both still need a look. A test should check that, after calling the helper twice, the user sees only the latest range.